When the player stands in the last chunk of a row or column of the open-world map, the chunk index is not pulled back, so the neighbour on that side points one past the end of the grid. The index should be clamped so every neighbour stays inside the map.

The clamping block moves `chunkIndex` away from the map edges. An index of 0 or below becomes 1, so the left and down neighbours land on index 0 instead of -1. The far side is not symmetric. The check is `>= mapData.ChunkPerRow`, so only indices already outside the grid are pulled back to `ChunkPerRow - 2`. The last real chunk, `ChunkPerRow - 1`, passes through untouched, and its right or up neighbour becomes `ChunkPerRow`, which is out of range.

I'll move the threshold to `ChunkPerRow - 1` on both axes and keep `ChunkPerRow - 2` as the target. Then the highest neighbour lands on the last chunk, mirroring the low side. Changing only the target would not help, because the index would still reach the last chunk and its +1 neighbour would still be out of range. The comment example needs to change too: with 10 per row, 9 or 12 becomes 8. A test should pin down that 9 becomes 8, 8 stays 8 and 0 becomes 1, on both x and y. For a very small `ChunkPerRow` the two clamps can disagree, which probably still needs a look.